Screen IDs passed to the UI manager's showScreen and showScreenOver are written in several different ways across the codebase: UIScreen.INFO_POPUP, ScreenId.INFO_POPUP, Screen.YES_NO_POPUP, Popups.INFO, ScreenNumber.SCREEN_INFO, eScreens.Confirm and others. The club-creation error handling should open its info popup through the one shared screen enumeration, like every other caller, so popups resolve consistently and the scattered aliases can be retired.

Today CreateClubState handles four failure status codes, 13000, 13031, 13032 and 13033. Each one opens an InfoPopup by calling showScreenOver(UIScreen.INFO_POPUP), hides the icon, sets a localized message and marks the call finished. The popup behaviour is fine. The problem is the identifier: INFO_POPUP is an old-style constant on UIScreen, and neighbouring states and screens reach the same popup through unrelated names. That makes renumbering or auditing screens error-prone. The project is moving to a single UIScreen enum with PascalCase members such as InfoPopup, ConfirmPopup, ErrorPopup2 and ChooseCardPopup. showScreenOver appears to take an int, so callers cast with (int)UIScreen.InfoPopup.

I'll switch all four call sites here to that form and leave the message keys and the m_callFinished handling as they are. I could keep INFO_POPUP as a forwarding constant, but that preserves the duplication this work is meant to remove. The same edit has to happen in DonateClubState, MemberSettingState, EvolveCardState, EndMatchState, StoreScreen, SellCardScreenV2, TrainPlayerScreenV2 and BeforeInClubScreen, plus any remaining callers, before the old aliases can go. I still need to check that UIScreen.InfoPopup maps to the same screen index the old constant did. A check should confirm that each of the four status codes still opens an InfoPopup with the expected text and no icon.